The overlap-resolution code in RectangularMarqueeTool is hard to read because its variables have names like `hit`, `cl`, `t` and `_list`. A reader cannot easily tell that `hit` is the default "nothing here" marker that discarded hits are overwritten with, that `cl` is how many colliders overlap, or that `t` is the collider currently in front. I want these renamed to say what they hold, so the depth-band selection logic can be understood and maintained. What the marquee selects must not change at all.

The selection pass walks `hitArray` and asks each hit's collider which other colliders it overlaps. `OverlapCollider` writes them into `c2ds` and returns a count, stored in `cl`. Among those overlaps that are also in `hitArray`, the code finds the one with the lowest local z and keeps it in `t`. Then it adds that winner to `list` once and overwrites the losing entries in `hitArray` with the private field `hit`, a default-constructed `RaycastHit2D`. The outer loop skips any entry equal to `hit`. The grid-raycast helper gathers unique raycast hits into a local `_list` and returns them as an array.

The logic holds together, but the names hide it. A field called `hit` reads like the current raycast result, not a sentinel. So `hitArray[i] == hit` looks like a lookup when it is really an "already discarded" test. `cl` and `t` tell the reader nothing, and `_list` looks like a field beside the real `list` field. I plan to rename them to `emptyHit`, `overlapCount`, `front` and `hitList`. Each new name matches how the value is used: the sentinel, the number of valid entries in `c2ds`, the collider currently in front, and the hits collected from the grid.

I am only renaming. I am not adding a nullable or an `IsDiscarded` flag, even though the sentinel comparison suggests one. That would change how `hitArray` is built and compared, and that belongs in a separate change with its own checks. The lambda `h => h.collider == c2ds[j]` already has a clear enough parameter, so I leave it alone. The comments that describe the winner and the overwrite still read correctly with the new names.

Because `hit` is a private field, only this file can refer to it. I still need to search the rest of the file, including `Clear()` and the parts I have not reread, for any other use of `hit`, `cl` or `t`. A missed reference would fail to compile, or worse, quietly bind to some other symbol with the same name. I also need to make sure `front` and `overlapCount` do not shadow anything already in scope in that method. The `list` field keeps its name. Renaming it would touch more code than this readability pass needs.

Since the behaviour should be identical, a test should pin down the selection result, not the names. With a few sprites on the `PlaceUnitSprite` layer, some overlapping inside one depth band with different local z values, the marquee should return the same colliders as before the rename. That means one front-most collider per overlapping group, no duplicates in `list`, and the losing hits skipped. A case with no overlaps should still return every hit from the grid raycast.